Several local variables in the Events admin and public controls have names that do not match what they hold. Examples are a variable called "desiredView" that holds an item ID, and "addressesDataSource" that loads events. This misleads readers. The names should describe their contents, with no change in behaviour.

In GeomappingData_ShowGeomappingSettings, the local is called desiredView. It starts as Guid.Empty and takes DataItemId when that is set. It is then turned into a string and passed to NavigateRootViewCommand together with the EventsControlPanel and GeomappingSettingsView types. The value is an item identifier, not a view. The view is already given by the type arguments, so the name suggests the wrong thing. I'll rename it to itemId and leave the logic as it is, including the empty-Guid fallback.

This is part of a wider naming cleanup across the Events controls. The other renames are eventsDataSource, containsEvents, querySeparator, itemUrl, hasGeomappingData and mapScriptKey, each a local rename with no semantic change. All of these are method locals, so no public surface moves. There is nothing new to test. The existing behaviour, where navigation receives DataItemId or an empty Guid string, should simply keep passing.